Changing an integer field on a unit or skill descriptor through the player modifier (for example a unit's wander_radius or a skill's trigger_count_limit) fails instead of updating the value. Integer fields should be modifiable just like double fields. A test should cover this.

In the skill and unit modify paths, the modifier reads the field by reflection through ReflectGetDescFiled, which returns a boxed object. It then does (double)val. That unboxing cast only works when the boxed value really is a double. When the field is an int, the cast throws an InvalidCastException, so integer fields can never be changed. Using Convert.ToDouble(val) turns any numeric box into a double. The percent-and-absolute math then stays the same. I make the fix in both the skill and the unit method. The buff path may read values the same way and still needs a look.

In the existing B9 test I add a unit descriptor and a skill descriptor next to the buff one. I add an absolute amount to one int field of each, 4 to wander_radius and 2 to trigger_count_limit. The test asserts that the modifier's copies hold 4 and 2. This pins down the failing cast. It probably also checks that the write back goes through typeCode to the correct int type.